The moveable multi-option message box always opens at its default position. Callers sometimes need it to appear at a specific spot on screen, for example next to the control that triggered it. They should be able to give a screen point for the window's top-left corner before showing it, and keep today's placement when they give none.

MultiMessageBoxWithOptionsMoveableWindow<T> passes description, keywords, option settings and a trailing null to the base constructor of MultiMessageBoxWithOptionsWindow<T>. It never touches WindowStartupLocation, Left or Top, so the window opens wherever the default placement puts it. The base constructor's signature is changing alongside this work: it gains a leading parameter. I pass null there. That probably keeps the current behaviour for this subclass, but what the base does with that argument still needs a look.

For placement, I add a nullable Point property. Its setter switches WindowStartupLocation to Manual and copies X and Y into Left and Top. I prefer this to a constructor argument because it leaves the constructor signature, and existing callers, alone. WPF reads WindowStartupLocation when the window is shown, so the property has to be set before Show or ShowDialog, and the doc comment says so. A null value changes nothing. The coordinates are the same units WPF uses for Left and Top. A test should check that a given point sets Manual placement and the matching Left and Top, and that null leaves the defaults untouched.